The AvatarShaderControl inspector throws a null reference error when the illuminated-shader toggle is used on an object that has no CTActorProperty. An object like that should behave like an out-of-date actor: it shows the version warning and its controls are disabled, with no error. The inspector also should not leave the GUI disabled for whatever is drawn after it.

In OnInspectorGUI, when the illuminated flag changes, the code writes m_kCTProperty.m_bIlluminatedShader before switching the shader path through IdentifyCTObjectMono. If the target object has no CTActorProperty, m_kCTProperty is null and that write throws. The test for this case expects the warning label, a disabled toggle, and IsIlluminatedShder false. The simplest fix is to guard each of the two writes with a null check and still let the shader-path call run. I don't want to bail out of the whole block, because the shader switch does not depend on the property. The version check that disables the controls probably already treats a missing property as not current, but I should confirm that.

The method seems to set GUI.enabled = false for stale or preview actors and never set it back. Later inspectors would then draw disabled. I'll save GUI.enabled at the top of the method and restore it after the values are written back to kMyTarget. The tests should cover a null-version case with no CTActorProperty: the warning shows, the toggle is disabled, IsIlluminatedShder is false, and no error is logged.